The Lingo MDI editor cannot load or save its settings before its frame has been built. Calling the settings step on a freshly constructed editor, as a test harness does to check the options pages, throws because no status bar exists yet. The status-bar toggle command has the same dependency. Settings handling should work whether or not the frame is built, with the status-bar setting simply skipped until then. Separately, the align controller should start at launch alongside the translation memory and termbase controllers.

Today the StatusBar property returns Controls.OfType<StatusStrip>().First(). Before Init, and so before the frame creates its strips, that call throws InvalidOperationException. LoadSettings reads "UI/ShowStatusBar" into StatusBar.Visible right after base.LoadSettings(), and SaveSettings writes it back, so both fail on an editor that exists but has not been initialised. The new tests build a subclass of LingoMdiEditor and call LoadSettings and LoadOptionsDialog directly, without Init, and they hit this.

I am changing the getter to FirstOrDefault so that a missing status bar is null, not an exception. Then LoadSettings and SaveSettings skip only the status-bar key when it is null. Everything else in those methods still runs, including the loop over ToolStrips that saves each strip's visibility. I prefer this to having the tests force Init, because Init loads controllers and adds default panes, which is too much for a unit test. It also fits better than catching the exception. I will document the getter as null before Init. The toggle command's update branch now reports Enabled only when a status bar exists, and Checked only when it is enabled and visible. The update branch therefore no longer dereferences a null status bar.

In Init I also load the align controller by its type name, TELTATRO.AlignFileEditorKit.AlignController, after the TM and termbase controllers and before base.Init(). I am updating the summary to match. Tests should pin down that LoadSettings and SaveSettings run without error on an editor that was never initialised, and that the options threshold round-trips through the registry.